The skill/rune upgrade panel can break when rune data is missing. If no rune table row is found, the rune button state setup can throw. If the panel is opened with the Rune tab but no rune is selected, clicking upgrade follows the rune path. In both cases the panel should still work and fall back to the skill upgrade.

When the panel opens, skill_data is set and rune_data is cleared. tab_type is then taken from the caller, so a Rune-tab open can leave rune_data null. The upgrade click branches only on tab_type == SKILLTAB.Rune, so in that state it enters the rune branch with no rune to work on. Separately, the button-state code reads tableRune.rune_unlock_lv straight away, but its comment says a missing row should leave the button enabled. A null tableRune throws instead of doing that.

I will make the smallest guards that match the intent the comments already state. The click goes to the rune path only when rune_data is non-null as well. Otherwise it falls through to the skill branch, and the opening comment drops its "unless Rune" exception. In the button check, a null tableRune is treated like meeting the unlock level. It then goes on to the max_lv lookup, so the button stays enabled. Tests should cover three cases: a Rune-tab click with null rune_data upgrades the skill; a missing rune row gives no exception and an enabled button; a valid rune still takes the rune branch.